The project does not compile because `Action` is ambiguous. `System.Action` clashes with another type of the same name, and a similar clash affects `SceneManager` and `UIManager` in other files. The confirmation dialogue's callbacks should resolve to the standard delegate so the build succeeds again.

This dialogue component stores `confirmAction` and `cancelAction` as a plain `Action` and takes the same type in `Show`. `Show` copies the two callbacks and sets the message text. Some other type named `Action` is probably visible in this scope now, perhaps from a namespace the file imports, so the bare name no longer means `System.Action`. Other files hit the same kind of ambiguity. There the fix is a `using Action = System.Action` alias near the top, an alias or full qualification for `SceneManager`, and full qualification of `UIManager`.

Here I qualify the two fields and the `Show` signature as `System.Action` rather than adding an alias. That keeps the change local to the lines that use the delegate. Callers passing lambdas or method groups keep working, because the delegate type itself is unchanged. A test should check that the project compiles and that confirm and cancel still invoke the stored callbacks.